The launcher's updater code has redundant casts and conversions. These include calling ToString on values that are already strings, wrapping an already-string concatenation in Convert.ToString, and casting settings to string. They clutter the code and trigger analyzer warnings. The code should be cleaned up with behaviour unchanged.

In the launcher updater, the download call builds both the source Uri and the target path by appending fileToDownload.ToString(). The concatenation with the launcherPath and launcherRootPath constants already yields a string, and fileToDownload is probably a string already, so the explicit ToString adds nothing. In ShowProgress, the percentage label is set by passing an int-plus-"%" expression to Convert.ToString, but that expression is already a string. I'll drop both conversions. The computed percentage, the progress bar value and the downloaded file locations stay the same.

The same cleanup applies to the sibling files. There I'll remove the (string) casts on Settings.Default.LAUNCHER_VERSION and PATCH_VERSION, which are probably string-typed settings, and the (object) cast before ToString on the patch_version token. One edge case is worth checking: if fileToDownload were null, the old ToString would throw while plain concatenation would not. Otherwise nothing observable changes. A test should confirm that the label still reads like "42%" and that the download URL is unchanged.